Two problems in the actuator calculations. First, when a payload table has no data, reading it crashes with an unhandled exception instead of showing the usual "table could not be read" error and returning no entries. This should hold for every calculator that reads payload tables. Second, the guide's impact-load check treats a work speed of 0 as a fast speed. Zero is the slowest speed possible, so the fixed size limit that applies at low speeds should apply to it.

Each calculator reads its payload table by indexing `PayLoadTableData[0]` and wraps that in a try block. The catch clauses, however, catch `IndexOutOfRangeException`. That exception is what arrays throw. `PayLoadTableData` is a list of lists, and indexing an empty list throws `ArgumentOutOfRangeException`. So the handler never runs, and the exception escapes to the caller. I want to change every one of these catches to `ArgumentOutOfRangeException`. Then the existing `MessageBox.Show` with `ACTL_CS_00000` reports the problem, and the method returns an empty result. I prefer this over adding explicit emptiness checks. The try/catch structure already expresses the intended behaviour and only names the wrong exception type. There are one or more catch sites per file, around the column count and around the row loops, and I need to update all of them.

For the impact load, the code divides a non-zero transport speed by 60 and sets a speed of 0 to 1. The comment says this keeps the formula from dividing by zero. A speed of 1 lands above the 0.25 m/s threshold, so a stationary work piece gets the speed-dependent formula instead of the fixed limit. Setting it to 0 instead sends it into the fixed-limit branch. The formula is still never reached with zero, so the original concern still holds. The same pattern appears in two places, and both need the fix.

The tests should check that `JudgeImpactLoad("20", 50, 0)` passes against the fixed limit. For each of the five calculator classes, they should also call the private `Calc_PayLoadSpeed` through reflection with an empty table. I need an empty embedded table resource for that. The test should assert that the entries are empty and that the captured message, probably through the test's MessageBox double, starts with `ACTL_CS_00000`.